The battle UI code casts the results of Unity's `Instantiate` and `FindObjectOfType` calls even though the generic overloads already return the right type. These casts add noise and trigger redundant-cast warnings. They should be removed without changing how the battle UI is built at runtime.

Right now this file creates the UI prefab object and the command UI object by calling `Instantiate` and casting the result to `GameObject`. Unity's generic `Instantiate<T>` already returns the type of the original it is given, so the casts add nothing. That only holds if `ui_prefab` and `battle_ui_command_prefab_` are declared as `GameObject`, and I still need to confirm that. If either is typed as a plain `Object`, the non-generic overload returns `Object`, and dropping the cast would break compilation. I'm removing the cast rather than switching to `as`, because the type is already known and `as` would only hide a mismatch behind a null.

The same cleanup goes into the sibling battle files: the `FindObjectOfType` casts, the `as CpBattleUIDamageNumber` after `Instantiate`, and a redundant `(int)` on an element value that gets cast to the enum anyway. None of this should change runtime behaviour. The null guard on `battle_ui_command_prefab_` and the `name` and `GetComponent` calls that follow stay the same. The check is a clean build with no new warnings. A quick play-through should confirm that the UI and command objects still spawn with the prefab names and that their components resolve.